The sound classes are hard to read. In ConditionLoopSound.Loop, the locals have names like `flag` and `num` that say nothing about their purpose. The loop over `operations` is written as an index loop over a temporary array copy. I want clearer local names and a plainer loop, so the next person tuning the speed RTPC or the operation conditions can follow the code. Behavior must not change.

Loop() does three things. It computes a speed value: 1 when `speedRoot` is null, otherwise the distance moved since `initPosition`, scaled by 100, `speedRate` and 1/deltaTime, clamped to 0–100. If that value is above zero, it checks every OperatedOperation in `operations` through IsValid(). A single invalid one, or a speed of zero, suppresses playback. The result is compared with `playSound` to start or stop the sound, and the speed is pushed to `speedRPTC` while playing, when `speedRoot` is set. Right now the meaning hides behind `flag` and `num`. I'll rename them `shouldPlay` and `speed`. I'll replace the copied-array for loop with a foreach over `this.operations`, which iterates the same elements in the same order.

This is purely cosmetic. I'm not adding an early break on the first invalid operation, because that would stop calling IsValid() on the rest, and those calls may have side effects I haven't checked. The null guard on `operations` stays, and so do the clamp bounds and the `speedRoot` null check. EventSound.PlaySound has the same flag-and-array pattern, so I'll rename and restructure it the same way for consistency. No new tests are needed. Any existing check should still show the sound starting only when speed is positive and all operations are valid, and the RTPC receiving the clamped speed.